A problem's `Type` property holds a `ProblemType` value. That value is really a code that identifies the specific problem and also carries its severity in the high byte. The name `Type` hides this. Problems should expose the code as `ID`, and callers should be able to tell errors apart from warnings.

Today the nested `Problem` class stores its `ProblemType` in a property called `Type`. The removal method takes `m_Problems` under a lock, collects every entry whose `Type` equals the given type and whose `Provider` matches, removes those entries, and then works with `IProblemProviderOwner`. The value identifies a concrete problem, and its high byte encodes severity (2 for an error, 1 for a warning). So `ID` describes it better, and `Type` on a class is also easily confused with `System.Type`.

I'll rename the property outright rather than keep `Type` alongside an `ID` alias, so there is one name for one thing. The two lambdas in the removal method must switch to `ID` and keep exactly the same filter of matching code plus same provider. `IProblem` probably declares `Type` too, so it and every implementer and caller need the rename. Those still need a look across the project. I'm adding an `IsError` extension that reads the high byte, so severity checks aren't hand-rolled at each call site. Tests should pin two things. Removal drops only entries with the matching `ID` and provider, and returns exactly those. `IsError` is true only when the high byte is 2, and false for a warning code.